When a supplier import row fails, the error record logged for that row also contains the errors of every earlier failed row, each wrongly tagged with the current code. Each logged record should list only the errors that belong to the row that failed.

Right now the catch block appends the row's errors to rowsExceptions. When ex is a SOLNONEXExceptions, the grouped errors are flattened into that list. The block then serializes the entire list into ErrorMessage on a new CyroNorion entry. This happens when specificCode is empty or createCyroNorionRecord is set. Because rowsExceptions is shared across all rows and never cleared, every later failure repeats the errors from earlier rows. That duplicates entries and attributes them to the wrong code. I shouldn't clear the list, since it probably also feeds the final aggregated exception, and the existing comment says grouped errors are flattened for exactly that purpose.

So at the top of the catch, before anything is appended, I'll record rowsExceptions.Count. When building the log entry I'll serialize only rowsExceptions.Skip of that count. This works for both branches: a single exception, and a group that adds several entries. The comment above the log entry needs updating to match. A test should run two failing rows, one of them with a grouped exception. It should check that each CyroNorion's ErrorMessage holds only that row's errors, while the final exception still lists all of them.